Buying a train gives no choice over what is bought. Once a type is picked from the list, the game goes straight to the number prompt and always buys a fixed three-car train in a colour the player cannot set. Players want to choose the number of cars (up to the allowed limit) and the red, green and blue of the livery, see a colour swatch and the price, and then confirm or cancel. The map choice at the cursor also ignores travellers. A traveller near the cursor should be listed, and selecting it should follow it with the cursor.

Today checkListView handles the close of the type list. A state of 2 sets m_bBuyTrain to 2, fixes m_iBuyTrainCom at 3 and calls createTrainList, so the only input the player gives is the number. The car count is hard-wired, and no step exists where colour could be chosen. I want a step between choosing the type and choosing the number: a small window with rows for cars, red, green and blue, each with a minus, a value and a plus, then OK and Cancel, with a swatch and a price at the bottom.

I build it once in boot with createWnd, like the other command windows. The visible rows are 編成, 赤, 緑, 青, 決定, 取消 and ■. The extra text items after the seven rows carry the rest. Items 7 to 10 hold the values on rows 0 to 3, item 11 holds the price on the swatch row, and items 12 to 19 hold alternating － and ＋ pairs, two per row. I place them by setting each text's Y from TUWnd2.getRowY and its X from the font width. The minus goes at column 4, the value at 5 and the plus at 7, and the price sits beside the swatch. Doing this in the loop avoids a custom window type, and the existing TUWnd machinery still draws everything.

The flow changes in three places. First, checkListView no longer jumps to the number list. It clears m_bBuyTrain, sets m_bBuyTrainPrm and highlights the current row with swapTextColor on m_iBuyTrainP. Second, wm_timer_main gets a branch after the yes/no check. It asks checkBuyTrainPrmKey for a result. On any non-zero result it closes the window and swaps the highlight back. Only a positive result sets m_bBuyTrain to 2 and calls createTrainList, so Cancel simply drops the purchase. Third, execPaint_main fills in the swatch and price through putBuyTrainPrm before putting the window. Because m_iBuyTrainCom is no longer set to 3 here, the key handler has to own the car count. I still need to check that whatever reads m_iBuyTrainCom when the number is chosen picks up the window's value, and that the price charged is per car.

The edge cases are the bounds. Cars must stop at the limit and at a minimum of one. Each colour must stay within its range. The price has to follow the count as it changes. The highlight swap on open and close should be balanced, so that m_iBuyTrainP does not leave a row coloured the next time.

The traveller part is smaller. openChoiceWnd gathers trains, platforms, stations and points at the cursor. I add travellers found by Traveler.searchIndex within Sub.m_iMS / 2 of the rail cursor, as kind 5 labelled 旅客. In checkChosenKey the traveller window used to close only on cancel. Now select also calls setCursorTraveler and stores the result in m_bTravelerLock, so the cursor, and probably the 3D view, follows that traveller. Any non-zero key result closes the window.

A test should drive the whole path. It selects on the map, chooses trains, then buy, and marks the type list chosen. It checks that the window is open, presses right ten times on the first row and confirms. Then it checks that the window closed and picks number 0. Finally it asserts that the train has 8 cars, which is the limit without plug-in 4, and that the funds dropped by TrainSpec.getPrice(0) times 8.